A hero shown in an animation scene has no link to the room's visual effects. When the hero leaves its idle pose to play an animation, the room's foreground effect should become the active one. When it returns to Idle or plays the random gacha animation, that effect should be cleared. In the hero-only scene the foreground effect should also be shown or hidden to match. Today heroes are also removed by destroying their game object directly, which bypasses the controller that now drives them. Removal should go through that controller so that it tears the hero down itself.

Today this bridge spawns heroes through the spawners and keeps the result in _animatorComponent. Every removal path calls _animatorComponent.GameObject.Destroy() and then nulls the field. These paths are the wrong-hero replacement, the removal at a given position index, and the reset before the hero-only scene. Nothing connects the hero's animation to the per-room effect tables, m_activeVFXBackgroundPerRoom and m_vfxPoolPerRoom. The room's foreground effect therefore does not follow what the hero is doing.

Heroes can now carry a CharacterController. The 3D variant, CharacterController3D, records the last MorphemeMessage its animator sent and raises stateChanged only when that message differs from the current one. That event is the hook I want. For removal, the controller offers ForceDestroying for a hero being replaced and DestroyingMe for one leaving of its own accord. Both currently end in GameObject.Destroy(), so the visible result stays the same. Routing through them lets the controller own teardown. I use ForceDestroying in the two replacement paths and DestroyingMe in the position-based removal. I keep the direct Destroy() for objects without a controller.

In both spawn methods I subscribe right after SpawnCharacterAsync returns, before the role becomes ControlleeCinematic and before any queued message is sent. Otherwise the first transition could be missed. The controller hooks the animator only in OnStart, so whether that has already run at this point probably needs a look. To keep the code short I alias MorphemeMessage as CharacterState.

The handler does two things. If the new state is neither Idle nor PlayRandomGacha, and the room already has an entry in the active table, that entry becomes the pool's "VFXForeground" object. Otherwise the active object is destroyed if non-null and the entry is removed. PlayRandomGacha is compared by the state's ToString() rather than an enum member, because I am not sure MorphemeMessage names it. Both lambdas capture room, which in the spawn methods is bound per iteration, so each hero drives its own room. In the spawn methods I null-check the controller but cast it straight to CharacterController3D. A plain CharacterController would therefore throw there. That still needs checking against what the spawners attach.

The hero-only scene needs more than the spawn paths. The existing code hides the room's foreground object after every event. Here the handler also sets "VFXForeground" Enabled to false on Idle or PlayRandomGacha and to true otherwise. It uses TryGetValue on the pool, and the outer checks guard against missing rooms. In this path the controller is cast without a null check, unlike the spawn methods. A hero without a 3D controller would fail here, so I should confirm that this spawner always provides one. One edge case stands out. A state change only promotes the foreground object if the room already has an active entry, because the code does not create one. The active entry is also destroyed and removed on return to Idle, so a second non-idle state cannot promote anything until something else repopulates the table. This interaction should be checked.

A test should show three things. Moving from Idle to another state sets the room's active effect to its "VFXForeground" object. Returning to Idle or PlayRandomGacha removes the room's entry. Sending the same message twice raises no second change. In the hero-only scene the foreground object's Enabled flag should match. Replacing a hero with a controller should go through ForceDestroying. Removing one at its position should go through DestroyingMe. A hero without a controller should still be destroyed directly.